The AbroadLoanIndex page renders its CSS and script bundles, but both bundles are registered empty. The page's slick carousel therefore gets no styling, no jQuery and no slick library, and it fails. Both bundles need to deliver what the page depends on.

Right now RegisterBundles creates the StyleBundle "~/bundles/AbroadLoanIndex/css" and the ScriptBundle "~/bundles/AbroadLoanIndex/jquery" with nothing included. The view calls Scripts.Render on the jquery bundle and then runs an inline script that configures slick with responsive breakpoints. Because the bundles are empty, that script has no jQuery or slick to call. I'll include the slick.css and slick-theme.css files from node_modules/slick-carousel, plus the page stylesheet under assets/css. The script bundle gets jquery.js from node_modules and then slick.js. Order matters: jQuery has to come before slick. I'll keep the existing bundle names, so the view's render calls don't need to change.

Separately, in the view's inline slick options, a line comment runs into the closing "]});" on the same line, which comments out the close. I'll put a line break before it. Several things still need checking: that node_modules is actually deployed with the site, since the bundler silently skips missing files, and that the theme's relative font and image paths still resolve under the bundle URL. A test should confirm that both bundles contain their files in the stated order.